Across the client API classes (Barcode, Ticket, Meta, Core, WebConnect, CommonApi), calling SetCredentials after SetPinnedCertificate silently discards the pinned certificate fingerprint. Callers expect a pin to survive setting credentials regardless of call order, so certificate validation keeps enforcing it.

Today SetCredentials builds a fresh AuthInfo from _HttpHeaderApiKey and the "uid/secret" value. In some classes the third argument is omitted, in others it is null, so any AuthorizedCertThumbprint stored by SetPinnedCertificate is lost. This matters because SetPinnedCertificate with no credentials yet creates a placeholder "X-Comments"/"binding" AuthInfo just to carry the pin. The natural order of pinning first and then setting credentials therefore drops it. The fix is to pass _AuthInfo?.AuthorizedCertThumbprint into the new AuthInfo. The null-conditional covers the case where nothing was set before. I prefer this over making AuthInfo mutable or storing the pin in a separate field. It is a one-line change per class and keeps the existing constructor shape.

SetSessionToken also replaces the object and still drops the pin. I'm leaving it alone here. The comments that say "SetCredentials or SetSessionToken drops the pin" need to name only SetSessionToken, and the Meta comment should say an earlier pin is kept. A test should pin first, then set credentials, and check that AuthorizedCertThumbprint still holds the upper-cased fingerprint and the header value is "uid/secret". It should also cover setting credentials with no prior AuthInfo, which should give a null thumbprint.